Three bugs in PopulateObject need fixing. One method writes exceptions to the console and carries on, so callers get bad results with no error. The "PI" book type returns only "WO" though it lists both Order and Work Order. One procedure call sends only the AccountType parameter and drops the rest.

Around line 1399 a catch block writes the exception with Console.Write and then swallows it. The finally still runs, but the caller gets no sign that anything failed. I want to keep the logging and rethrow with a bare throw. That keeps the original stack trace, which wrapping or throw Ex would not. Callers that relied on the silent behaviour will now see exceptions, so those call sites probably need a look.

In the book-type switch, the "PI" case sets strBookType to "SO" and then overwrites it with "WO". The caller only ever gets one type, yet the list shows both items. I'll return "SO,WO" instead. Code that compares this return value to a single type may need checking.

In the SQLPM builder, the earlier parameters and "~" separators are all thrown away, because the AccountType line assigns the string outright. It should append instead.

Tests should cover three things: the exception now propagates, "PI" returns "SO,WO", and the parameter string contains every parameter followed by AccountType.